On the settings page for updating RVS-Cockpit, the end of a download can misbehave. The completion handler runs on the download thread, yet it hides the progress display, refreshes the install status, shows the "download finished" message and re-enables the install button directly. Pressing download again while a download is still running starts a second one and replaces the cancellation token of the first. The completion should update the UI reliably, and a running download should not be started twice or lose its token.

Right now DoDownload resets nameOfDownloadFile, creates a new CancellationTokenSource and starts the work without checking whether downloadThread is still running. A second click therefore overwrites tokenSource, and the first download can no longer be cancelled. I'll make DoDownload return early when downloadThread exists and IsAlive. That keeps the running download and its token as they are. I prefer a guard at the start of the method over disabling the command, because the guard holds no matter how DoDownload is reached. The command's can-execute handling still needs a look, though.

DownloadCockpit_Completed is raised from the download thread. It touches DownloadVm.IsProgressVisible and InstallStatus, calls MessageBoxService.Show and raises CmdInstallRVS.RaiseCanExecuteChanged. All of that is UI work, so I'll run the whole body through uiDispatcher.Invoke, and the logging can stay where it is. Setting tokenSource to null and nameOfDownloadFile inside the same dispatched block keeps the order intact: the file name is set before the install command re-evaluates. Invoke rather than BeginInvoke keeps the handler synchronous. A test should check that a second DoDownload during an active download leaves tokenSource unchanged, and that a completion with CompletionCode.Fertig sets nameOfDownloadFile and raises the install command's CanExecuteChanged on the UI thread.